The ledger amount conversion code, and several other view models, are full of casts that convert a value to the type it already has: decimals cast to decimal, nullable results cast to a nullable type the compiler would infer anyway, a string concatenation cast to string. They add noise to arithmetic that is already hard to follow and hide the few conversions that really matter, like float rates parsed from text. Please remove the redundant casts so the formulas read cleanly. Every computed USD, euro, base and local amount must stay exactly the same, to the last rounded digit.

In the ledger amount code, every use of `_amountCopy` is wrapped as `(decimal)_amountCopy`, sometimes with extra parentheses inside `decimal.Round`. The first USD computation also casts `rate.Value` to decimal before dividing. These operands are probably already decimal, since a decimal `rate.Value` divides `_amountCopy` to give the unrounded USD value (1000 at a rate of 4 gives 250). If so, the casts do nothing at runtime and only clutter formulas that already carry long `decimal.Parse(...ToString(), NumberStyles.Float)` chains.

The need is readability, not a behaviour fix. The cross-rate lines for USD, euro, base and local currency are where a reviewer has to check the maths. The identity casts make those lines harder to compare. They also blur which conversions actually change a value. I want only the meaningful conversions left standing.

I have to be careful about which casts I leave alone. The comments state that the float rates go through `ToString` and are parsed back, so the result keeps the float's printed digits. Replacing that with a direct cast would change amounts, so every `decimal.Parse(... .ToString(), NumberStyles.Float)` stays exactly as it is. In the historical-rate branch that fills `AmountLocal` from `dr.CrhRate`, the `(decimal)rate` cast is kept. That `rate` may be a different variable or type than `rate.Value` above, and the cast may be doing real work, so I only drop the cast on `_amountCopy` there. `(decimal)AmountLocal` on the following line also stays, because `AmountLocal` is probably nullable and the cast unwraps it for `decimal.Round`.

Removing `(decimal)` from the division `_amountCopy / rate.Value` needs a check. If `_amountCopy` were an integer type, dropping the cast would still leave decimal division as long as `rate.Value` is decimal, so the quotient would not change. I'll confirm the declared types before relying on that. For `decimal.Round(_amountCopy, 2)` the overload resolves the same way. The branches still apply the same conditions: company-specific USD rates, missing euro rates leaving `AmountEuro` untouched, and the local-currency fallbacks. Only the expressions inside them change.

The same cleanup goes across the other view models. Nullable conditionals like `value != null ? Math.Round(value.Value, 2) : value` takes its nullable type from `value`, and `... ? int.Parse(...) : null` relies on target typing, rather than an explicit `(decimal?)` or `(int?)`. That probably needs a language version that supports target-typed conditionals, which I should confirm for each project. The string cast on the report file name goes, as do the decimal casts on hour values that are added to a decimal minute fraction. In the sales invoicing code, the subtotal, discount and tax formulas lose their identity casts too. Anything that still converts a value must keep an explicit conversion. One example is the subtotal line that converts a nullable difference to `decimal`.

A test should pin the numbers, not the syntax. With an amount of 1000 and a rate of 4, USD should be 250. With a USD rate of 1.1 and an entered rate of 4.4, the cross rate should give 250.00. Same-currency cases should return the amount rounded to two places for USD, euro, base and local. Float rates whose printed form differs from their binary value should give the same result as before. The rounding helpers in the other files should still pass null through, and should keep banker's rounding (1.005 to 1.00, 1.015 to 1.02).